The card-layout code carries redundant explicit casts, such as casting an int count to float before multiplying by a float. This noise makes the code harder to read. It should be removed without changing where any card is placed on screen.

In pileDeck's layout routine, the x offset and starting z are computed from cards.Count. Each of the top ten cards' x is computed from the loop index i. In every case the int is wrapped in a (float) cast, but it is already being multiplied by a float, GameScript.initDeltaYSmall or deltaZposition. C# promotes the int to float on its own, so the cast changes nothing and only clutters lines that are already dense. Dropping the casts keeps the arithmetic identical. That includes the behaviour the comment describes: the top ten cards are spread and the rest sit ten steps away.

I make the same kind of cleanup elsewhere. In Initiation, a ternary returns true/false from a comparison. In pileWaste, enums are cast to int only to compare them. In GameWonAnimationCanvas, an already-float division is cast to float, and there are extra parentheses around the operand of a cast. Behaviour must not change, so a test should confirm the deck positions for a large pile, such as 12 cards, match what they were before.